The "Present with slides" demo lets the user pick a deck and then just shows a "ready" popup, so the chosen slides are never actually used. The demo should lead into a recorded talk, seated before Alex and Sam, with the chosen deck on the screens while recording.

Right now the Slides scenario links Start to the SlidesSelectionNode and then to a "Present" popup, so after Continue the demo's test only checks that "Your slides: pitch" appears and that SlidesManager holds one slide. Nothing ties the chosen deck to a recording. I want the selection to feed an analysed recording with useSlides set, cast Alex and Sam, and seat the user before choosing. The popup comes after the recording stops. The modules setup also needs something that records which slides were shown during the recording, so I'm adding a slides recorder next to the slides manager.

The test should pin down several things. After Continue, the flow reaches "[Start recording]". The session state "userSlidesSelection" is "pitch". Once recording has run, SlideCount is 1. Stopping leads to the "Your slides: pitch" text. I'm renaming the test to match.